The Curvy interop wrapper files carry unused using directives, for example an Object alias that nothing references. This file also spells out fully qualified global:: names even though those namespaces are already imported. This clutters the sources and hides what each file really depends on. They should read cleanly, with no change in behaviour.

CurvyGizmoHelper imports System, Il2CppInterop.Runtime and UnityEngine, plus an alias that maps Object to UnityEngine.Object. Nothing in the file appears to use that alias. At the same time, the pointer constructor is written as global::System.IntPtr. The static Matrix getter and its local are written as global::UnityEngine.Matrix4x4. Both namespaces are already imported, so the prefixes add noise. I drop the alias and shorten these to IntPtr and Matrix4x4. The getter still copies the struct out through il2cpp_field_static_get_value with no setter, so its behaviour is the same.

I keep the UnityEngine and System imports because the short names now depend on them. One risk is ambiguity: if another imported namespace also defined IntPtr or Matrix4x4, the short names would fail to compile. I don't expect that with Il2CppInterop.Runtime, but the build will tell me. The sibling wrappers get the same treatment, with unused CompilerServices, Versioning and Runtime.Runtime imports removed. The one in the Generator namespace loses its System import and its Object alias as well. There is nothing new to test; a clean build and the existing behaviour are the check.